The point-geometry type, geomPointItem, together with its static loaders GetObjectPoints and GetObjectPartPoints, now lives in the aldeLia namespace instead of kiCommonType. This report code still reaches points through kiCommonType.geomPointItem. That covers the "Сведения об уточняемых участках" form and the other forms that walk plot children and parts. Every point lookup needs to resolve against the new location so the reports keep producing the same coordinate tables. Segment loading, object info and part info stay where they are. The forms' output should not change in any way.

In this file every point load is written fully qualified as kiCommonType.geomPointItem.GetObjectPoints(id, true) or GetObjectPartPoints(part.Id, true). That covers the first selected object in the single-plot form, the pntsource2 load next to ALLFileInfoItem.GetSourcePoints, the per-child loop that also loads segments, the per-part loop that builds CZU_NMP rows, and the loop that searches SmegZuList. All of these are pinned to the old namespace, so once the type moves they stop resolving.

I'll change the qualifier to aldeLia at each of these call sites and leave the arguments and the true flag exactly as they are. I won't lean on a using directive and the short name here. Because these calls are explicitly qualified, a bare geomPointItem could be ambiguous while kiCommonType is still imported, and the qualified form keeps the intent plain. The sibling files handle it the same way at their call sites: one adds using aldeLia, and the typed arrays and AddPointsParcel signatures become aldeLia.geomPointItem. Segment calls such as kiCommonType.geomSegmentItem.GetObjectSegments, and ALLFileInfoItem.GetSourcePoints, keep the kiCommonType qualifier. Only the point type moves. I still need to check what GetSourcePoints returns. If it returns the point type, the matching between pntsource and pntsource2 has to compare values of the same type.

The behaviour notes in the comments should stay true because the loop logic is untouched. Resmp is reset per child while firstptmp is not. Child header rows are written even when a child has no points. The first object is the one used when several are selected. A good check is a project build with no leftover kiCommonType.geomPointItem references. After that, I'd generate one of these forms for a plot with children and parts, and for one with multiple selected plots, and compare the output before and after. The point order, the coordinates and the ring closure should come out identical.